The user-account role enum in the GUI models has an operator member spelled in all capitals, unlike the PascalCase naming .NET uses elsewhere. Every parameter editor that picks a restricted edit menu for operators has to write it that way, so the role checks stand out and look inconsistent. I want the operator role spelled in PascalCase everywhere it is declared and referenced, across all the editors. Behaviour must not change: operators still get the restricted operator menu, and every other role keeps its current menus.

This editor asks whether userAccountState equals MenuStateList.UserAccountState.OPERATOR in several handlers. In the focus path it does the operator check first and returns early, so the focus-specific branches only run for other roles. The gotFocus handlers for the string, descriptor and numeric text boxes check it per field. BiasParamEditor_Enter checks it too. In each case an operator gets stateList.MenuEditVariousBoxSelectOperatorState, reported against the matching box, except in the focus path, where it is always reported against textBox_VName. The comparison itself is fine. Only the member's spelling breaks the naming convention.

I will rename the enum member and update every reference rather than add a second, PascalCase member with the same value. Two names for one value in one enum make ToString and debugger output ambiguous, and callers could mix the two spellings. A clean rename gives one spelling, and the compiler finds every reference I miss. The checks keep their structure, branches and target menu states; only the identifier in the comparison changes.

The enum declaration under MenuStateList has to change, probably in the GUI models project. All the other editors have to change too. That includes the channel and sampling editors, the versatile channel editor, and the editors that compare against the fully qualified Agilent.B1500.GuiModels.MenuStateList.UserAccountState and send MenuEditInitState. A plain search for the old spelling should find them, and the build will flag any left over. One risk the compiler won't catch: any code that turns this enum into text or back, such as Enum.Parse, saved settings, or log comparisons against "OPERATOR", would quietly change meaning. That still needs a look before I call the rename harmless. If such text is stored somewhere, reading it back needs handling.

A test should check that behaviour is unchanged. With userAccountState set to the operator role, focusing or entering each editor should still request the operator menu state against the same control, including the early return in the focus path. A non-operator role should still get the field-specific states. Beyond that, the whole solution building with no remaining reference to the old spelling is the main check.